The document editor does not build because the stored font style setting, an Integer, is handed straight to the font constructor, which takes a FontStyle. The editor should build again and show the user's saved font style in the text area and the line-number margin.

When a document is set up, the editor creates two Font instances from the same settings: one for the text area and one for the line-number margin. Both pass Settings.DocumentFontStyle as the style. That field is declared as an Integer on the settings class, now called DocumentSettings, with a default of 0. The Font constructor expects a FontStyle. Strict typing probably applies here, so the implicit narrowing from Integer to the enum is rejected.

I could change the field itself to FontStyle. But the settings are reloaded from the registry using the type of the current value, so changing the type could change how the value is stored and read back. I'll keep the Integer and convert explicitly with CType at both call sites, which leaves each margin with its own Font instance. A stored 0 should still give Regular, and a stored bold value should give bold in both places. Other code that builds fonts from DocumentFontStyle, such as an options or font dialog, may need the same conversion and still needs a look.